The clients tab should list point-of-sale clients from the yearly operations database, whose name probably depends on the SQL license value in the JWT parameters file. That value is never read at startup, so the tab cannot locate that database.

Right now the startup code deserializes the JWT parameters file into JWT_Data. It takes the policy and services SQL servers from it and builds the BDPol and services connection strings, with the data connection reusing the services one. Nothing takes the license value, so any code that builds the operations database name (the tests use names of the form BDOpe_LIC_ plus the year) has no source for it. I will assign JWT_Paratemers_Data.JWT_SQL_LICENSE to mStrSQLLicense right after the two server names. Reading it once, next to the other settings, keeps a single place to configure and avoids each caller re-reading the file.

I still need to check that JWT_Data has a JWT_SQL_LICENSE property and that mStrSQLLicense is declared in the module. An older parameters file without the key probably deserializes to Nothing, and the name-building code should cope with that. A test should write a parameters file with a license and confirm that the clients combo fills from the matching BDOpe database, for example that picking a client fills its fiscal and commercial names.